Constructing a ModbusProto without a Comms argument silently replaces the shared static Comms object with a fresh default one. This discards the connection that earlier instances configured and use. A parameterless construction should reuse the existing shared Comms, and only fall back to a new default one when none exists yet.

Today `_commsIfc` is static, so every ModbusProto instance shares it. The constructor assigns `curComms == null ? new Comms() : curComms`. That means a `new ModbusProto()` with no argument overwrites the shared field with a brand-new default `Comms`. Any instance built earlier with a configured TCP or serial Comms then silently points at that default object. The intent is that the shared object comes from the last caller that actually supplied one. I could turn the field into an instance field, but other code probably relies on the sharing, so I keep it static. Instead I use a three-step fallback: the passed Comms, then the existing `_commsIfc`, then `new Comms()`. I also update the field's comment to match.

The `Transport` check after the assignment now reads the connection type of whichever Comms ends up chosen. A parameterless instance created after a TCP one should therefore report "Ethernet". A test should build one instance with a configured Comms and then a parameterless one. It should assert that both reference the same Comms and that `Transport` matches. A second test should cover a first-ever parameterless call, which still needs to get a default Comms.